The splash page stays stuck forever when any startup loading step fails. Examples are loading the reading records, restoring the resume position, or prefetching the current item. The app should still move on to the home page (PageAcceuil) after the splash when startup work throws, instead of hanging on the splash screen.

Right now StartAsync awaits Task.WhenAll over a 1930 ms delay and an async lambda. The lambda runs LoadRecordsAsync, initRepriseLectureAsync and PrefetchCurrentAsync in sequence, and only after WhenAll completes does StartAsync call PageNavigator.Current().aller(this, new PageAcceuil()). If any of those three awaits throws, WhenAll faults and the navigation line never runs. The exception escapes the async method, and the user is left on the splash. I'll put the WhenAll in a try and do the navigation in a finally. That way the home page is reached whether loading succeeds or fails, while the exception still propagates as before. I'm not swallowing it with a catch, because I don't want to hide real failures from whatever observes StartAsync.

One edge case: WhenAll still waits for the delay even when the loader faults early, so the minimum splash time holds. Another: if loading fails partway, the home page may open with incomplete data. That page probably has to cope with missing records or resume state, and it still needs a look. A test should fault one of the loading steps and assert that PageAcceuil still appears.